Several asset-loading paths never call the caller's callback when the load fails. Loading a texture from a bundle that has no matching texture, a failed asset load, and a bytes request for a name missing from the local AssetList all log an error and return silently, so callers wait forever. Each of these should hand back null (and "" where a path is expected). Separately, `LoadAsset` ignores its `unload` argument, and a missing bundle requested without a callback should not throw.

Today several failure branches in AssetLoader log and return without telling the caller anything. In the texture path, the bundle callback loops over its contents and returns on a match, but falls off the end with no callback when nothing matches. A bundle such as "ui/empty", whose only entry is a different png, would hang a `LoadTexture` caller. `LoadAssetImp` logs "load fail" and returns when the result is null. The bytes lookup logs the missing AssetList entry and returns before `BeginLoadBytes`. The bundle lookup already calls `onLoad(null, "")` on a missing entry, but it does so unconditionally, so a caller passing no callback gets a NullReferenceException. Also, `LoadAsset` hardcodes `true` for unload to `LoadFromCache`, so its own `unload` parameter does nothing.

I want each failure to end in exactly one callback with null, or null and "" for the two-argument forms, after the existing error log. That way logging behaviour stays as it is, including the silent "scene/" case. Throwing or returning a status would break the callback-style API everything else uses. The `LoadAssetImp` and bytes callbacks are probably always supplied, so I'll call them directly. The bundle path gets a null guard because callers may preload without a callback. In a test, I'd load "ui/empty" as a texture and assert that the callback fires with null.